Several screens cannot build because they refer to enum members that do not exist in BLL. The gift card allocation, the cashier settlement report, the expense receive screen's factor picker, the bill report's cardex, and the fund charges report each use a name that the shared enums lack. Those names need to exist so these screens compile and behave as intended.

Five callers need a named enum value: a document-date mode for the gift card allocation and the cashier settlement report, a factor kind for the expense receive factor picker, a cardex kind that only displays, a factor-search kind for the cashier's factors, and a fund operation state. The date-control enum currently stops at NotCheck, Check and SystemDate. The factor-type enum ends at ReturnFactor = ReturnFromSale. The cardex enum ends at Product = 3100. The search enum ends at WithSaleFactorRelPayments = All. For the fund operation, I add Receive as an alias of Done next to Newfund and Product, because the report reads done (received) operations and Done already means that.

For the others I add fresh members with explicit values around 4300 rather than aliasing existing ones. Nothing makes it clear that any existing member means the same thing, and a high explicit value cannot collide with the implicitly numbered members before it. The cardex enum already uses 3100 for Product, so that numbering is consistent. In the date enum, TimeOfOperation and BasedOnSaleFactor take 4300 and 4301 so the two stay distinct. I still need to check whether any switch statements or persisted integer values over these enums need to handle the new members. A test should pin down that the new values are distinct from every existing member of their enum, and that Receive equals Done.